The root entry of the tree coverage list keeps stale data. Its name is missing, and if the root mesh is itself a leaf, its coverage is stuck at zero. Coverage reporting should show the root's real name and, for a leaf root, its real coverage, like every other node.

The method calls InitCoverageNode on tcn and adds it to treeCoverage before recursing, so the root sits at index 0. Then it calls CreateTreeCoverage(mesh_root, ref tcn). Because tcn is a struct, the list holds a copy taken before the recursion runs. Whatever the recursion writes into tcn's fields stays in the local, such as the root's name and, for a leaf root, its coverage. Only the children list is a shared reference, so only that part reaches treeCoverage[0]. The current comment even admits that a leaf root keeps zero coverage.

The smallest fix is to write tcn back into treeCoverage[0] right after the recursion. That keeps the root at index 0 and comes before the bottom-up averaging, which then works on the updated entry. I also rewrite the comment to say this. I could turn the node into a class or add it after the recursion, but either would shift indices or change semantics elsewhere. A test should check a single-mesh tree: the root's name and nonzero coverage should appear at index 0.